Several methods in the Purchase feature put a freshly built result into a local variable and return it on the very next line. This adds noise without adding clarity. These should return the value directly. Behaviour must stay exactly the same, and this tidy-up is also being made in the related Purchase files.

The method that resolves the selected option works in two steps. When OptionPickerField has a value, it filters Reward.Options by a case-insensitive ID match and stores the FirstOrDefault result in a local named selected. It then returns that local. As the comment says, this yields null when nothing matches, and Purchase then stops. The method that builds the option ProfileField works the same way: it fills in an optionField local with the dropdown Definition and Value "1", then returns it after a blank line. Neither local is reused or inspected, so I'll return the expressions directly. The sibling NewSTQField gets the same treatment.

This is a pure refactor. The null-on-no-match path, the Reward fallback when the picker is empty, and the field's contents stay unchanged. I'm not merging the Where/FirstOrDefault into a single FirstOrDefault(predicate), to keep the edit minimal. Existing tests covering option selection (matched, unmatched and empty picker) should still pass.